The SQLite-backed store refuses inserts once the database file reaches a tiny page cap, so saving silently starts failing after a little data. Also, a failed query can leave the previous query's table and columns in the shared DataSet. Large databases should work, and failed queries should leave no stale results.

The connection builder sets MaxPageCount to 20, which means SQLite stops accepting inserts almost immediately, and SQL_DoCommand then just reports false. I am raising it to 1073741823, which is SQLite's own default cap, and I am not removing the setting. That keeps the intent explicit and gives effectively unlimited growth. I also want to keep the comment saying why false comes back.

The second problem is in the query helper. It calls ds.Clear(), which only empties rows and keeps the DataTable and its columns, so Fill adds into that leftover table. A failed query therefore leaves stale columns that look like a valid result. Switching to ds.Reset() drops the tables entirely. Callers that only check ds == null, such as the path after SQL_GetTableColumns, then also have to treat ds.Tables.Count == 0 as failure. Other callers that index ds.Tables[0] probably need the same check. Tests should cover two things: inserting past 20 pages succeeds, and a failing query after a successful one leaves zero tables, so the caller returns false.